When importing a production forecast sheet, rows whose item or unit code is not found are quietly left out of the bill, and nobody is told. A sheet with no usable rows still goes on to save a bill with no lines. The import should stop and name the first bad row, and an empty sheet should save nothing. That way users never get a partial or empty bill without knowing.

Right now the loop over grdmain builds a ClsSc_PPOrderBillSub_K3 for each grid row. When HMaterID or HUnitID resolves to 0, it just continues, so the bad row is dropped. HEntryID is the row plus one, so the skipped row also leaves a gap in the entry numbers. After the loop, AddBill is called whatever DetailColl holds, even when it is empty. The user can end up with a bill that is missing lines, or one with no lines at all, with no hint why.

I'll make an unknown item or unit stop the whole import with a MessageBox. It will read "第N行，物料或计量单位不存在！", where N is row + 1, and return before anything is saved. I prefer this to collecting errors and saving the good rows, because a half bill is exactly the problem. Since no row is skipped any more, HEntryID has no gaps, so the comment about gaps goes.

Before AddBill I'll add a check on DetailColl.Count == 0 that shows "没有可导入的数据" and returns. This covers a sheet with no rows. The sExeReturnInfo message on a failed save stays as it is.

The existing test that imported a bad second row and expected a save has to change to a single good row. A test should then check three things: a bad second row gives only the row-2 message, an empty import gives only the no-data message, and the existing date checks still fire.